When a rewarded video never manages to load, the player is left waiting with nothing to watch and no reward. After twenty seconds of failed loading, the game should switch to its own fallback. Showing the video should still open as usual, and the player should still receive the normal reward.

A rewarded video that keeps failing to load probably just keeps waiting. Nothing tells the game to offer its substitute, so the player's tap leads nowhere. I want the video object, seen through its can't-load-ads delegate, to raise OnCantLoadAds once a twenty-second window passes without a load. I prefer a timer over reacting to the first load failure, because a retry often succeeds within a few seconds. It must fire once, not on every later tick.

Once the fallback is active, ShowRewardBasedVideoAd still has to raise OnAdOpening, so callers behave the same as with a real ad. When the fallback reports completion through RewordedForCantLoadAds, the callback given to show gets a ValsaraReward whose Type is "Reward". The test pins all of this down. Nothing fires at 19 seconds. Exactly one event fires by 20.5 seconds. Show opens once, and the reward arrives with the right type.